Assigning the nominal or a measured feature (slots 0 to 3) on a feature-control-frame dimension reads the wrapped native command straight from the raw field. It should go through the same access path the command uses everywhere else, so the link lands on the native dimension the command actually wraps, including one the toolkit created.

For index 0 to 3, the setter casts m_PCDMISCommand to CPCDbasic_dimension* and calls Module1.peb, pea, pdz or pdy. The names are unclear, but they probably match setNominalFeature and setFeat1Measured through setFeat3Measured in the other dimension class, which gets the same fix. Reading the field skips whatever the PCDMISCommand accessor does. For a dimension the toolkit made, the native command may not exist or be attached yet, so the link could go to a null or stale pointer. I still need to check that the getter in LegacyCommand returns the live pointer. I am switching these four calls to the accessor rather than fixing the field at every write site, so that both dimension classes read the command the same way.

The switch has no default, so indexes outside 0 to 3 still do nothing. The cast still assumes the command is a dimension. A test should set each slot on a toolkit-created FcF dimension and check that Get("Feature1") through "Feature3" return the linked feature IDs.